The rewarded-ad buttons, such as the ad card in the journal, have no way to actually play a video and get paid back for it. Tapping a button should show the video for that button's place on the first network in the place's settings that has one ready, not only the first network. The button should then receive that video's outcome, completed or failed, exactly once, so it pays its coins a single time. When no network has a video ready, the tap should show nothing. Without this, the journal's ad card is effectively dead.

Right now the advertisement manager keeps its providers in a dictionary and remembers a current play type. When a provider reports back, OnRewardedCompleted logs the result, tracks it and raises the global OnRewardCompleteEvent, and OnRewardedFailed only logs and tracks. Nothing lets a caller say "show the video for this place" and get its own result back. The button base class only has the virtual AdsCompleted and AdsFailed hooks, and nothing calls them with the result of a video it asked for. That is why the journal card has nothing real to do when tapped.

I'll give the manager a ShowRewardedVideo call that takes a play type and two callbacks. It asks the existing TryGetReadyProvider for the first ready network. If none is ready, it logs and returns without showing anything. Otherwise it records the play type and the callbacks and calls Show on that provider. Both provider reports then go through one helper. The helper clears both stored callbacks before it invokes the matching one, so a duplicate report cannot pay twice. A handler that starts another video from inside its callback also keeps the callbacks it just set. I could have had buttons subscribe to OnRewardCompleteEvent instead. But that event is global, says nothing about failure or which provider answered, and would leave every subscribed button reacting to every video. So I keep the event for existing listeners and add the per-show callbacks alongside it.

On the button side, the base class needs a serialized play type and a click method that forwards to the manager with AdsCompleted and AdsFailed. The journal card's button probably needs wiring to it. The test should make only GuruTraff ready, since it is the place's second network. It should check that the card appears, that the tap calls GuruTraff's ShowVideo for OnJournal, and that coins go up by the card's 100 exactly once, even after extra frames.